Two private methods in the stair master data code use a bare `a` as a parameter name. One is the routine that registers stair part materials into the material data. The other is the routine that reads additional construction info from the master database, where `a` is a boolean. The rest of the file uses prefixed, descriptive names, so `a` hides what the argument means, most of all the boolean that decides between resetting and appending. Please give these parameters meaningful names in the file's convention, with comments updated to match. Behaviour must not change.

Right now `Replace_Struct` takes `ref Models.Stair a`. It walks the stair's parts: BridgeBoard_L/R, Handrail_L/R, Landing.Start/End and Step. For each part it calls `clsMatData.Add` on the part's `BzMatInfo.Material` and stores the returned ID in `BzMatID`. `FileRead_SFBzMstS_AddKouteiInfo` takes a `bool a` alongside `objDBCon` and `vobj_zLNMatData`. When `a` is false, it recreates `colStairMst` and `dicStairCache` as empty. It then forwards `a` to `FileRead_SFBzMstS_AddKouteiInfo_Head`. When `a` is true, it increments `UniqueID_StairMst` and reassigns IDs for each row. When `a` is false, it raises `UniqueID_StairMst` to the largest ID it reads.

That flag is clearly an "append to existing masters" switch, but nothing in the name says so. A reader has to trace the branches to learn that false means "replace everything". The comment next to the early return even says "empty when a is false", which reads awkwardly.

The neighbouring parameters set the naming convention: `objDBCon`, `vobj_zLNMatData`, the `v` prefix for by-value inputs, type prefixes like `bln` and `obj`. So I'll call the boolean `vblnAppend`, a by-value boolean meaning append. The ref stair parameter becomes `robjStair`, using the `r` prefix for by-reference. I considered renaming these to something unprefixed and more C#-idiomatic. I'm not doing that, because it would clash with everything else in the class. A wider cleanup would be a separate task.

The rename has to reach every use inside each body. In `Replace_Struct` that means all the left- and right-hand references to the stair's parts. In the reader it means the reset condition, the argument passed to the `_Head` call, the append branch, and the max-ID update. The comments need the same treatment: the "With no table" note and the trailing `// If a = True Then` marker both become `vblnAppend`. Otherwise they would point at a name that no longer exists.

Both methods are private and positional C# arguments don't depend on parameter names, so callers are unaffected. I should still search the file for any named-argument call such as `a:`, since one would break compilation. If nothing else references these names, the change is purely local. The semantics stay identical: the `ref` passing of the stair, the `== false` / `== true` comparisons, and the early return when `HeadTable` is null all remain as they are.

A test only needs to confirm the behaviour is unchanged. Loading with the append flag false should leave `colStairMst` holding exactly the table's rows. It should also set `UniqueID_StairMst` to at least the largest ID read. Loading with the flag true should keep the existing entries and assign fresh unique IDs to the new ones. With no table present, the false case should leave an empty list. For `Replace_Struct`, every part's `BzMatID` should equal what `clsMatData.Add` returns for that part's material.